A raycast test in JobTests looks up the "DebugRay" object twice: once inline when placing the crate, and again later before rotating it. The repeated lookup is redundant and makes the test harder to read. It should find the ray once and reuse it for both placements.

Right now the test places the crate with GameObject.Find("DebugRay").transform.position plus an offset of (0, 0, 6). It runs a frame and asserts on the "Found an object - distance: 5.5" log line. Only after that does it declare a local ray by calling Find again, then sets localEulerAngles and repositions the box relative to ray.position. Both calls look up the same transform. The duplication is just noise, and it hides that both placements are measured against one object.

I'll move the ray declaration up to just before the first placement. Both placements then read ray.position. I'm not adding a helper or field because this is a one-off inside a single test. Behaviour should stay the same: the transform is fetched before any rotation, and position does not depend on the later localEulerAngles change. The existing assertions, including the 5.5 distance check, already cover this, so no new test is needed.